The "orientation" command in the test console only changes the reported orientation. The screen's width and height stay as they were, so turning from landscape to portrait does not behave like a real device, and layout code that reacts to aspect ratio never sees a change. Switching between landscape and portrait should swap the screen dimensions. The "show" output should also report a camera's orthographic size and a mesh filter's mesh name, so the effect of a turn can be checked.

Right now the "orientation" case parses the word into a ScreenOrientation and assigns it straight to Screen.orientation, leaving the width and height alone. A portrait orientation with landscape dimensions is not a state a real device reaches, so anything that adapts the camera or layout to aspect ratio is never exercised. I'll move this into a small helper that compares whether the old and new orientations are portrait. Only when that differs do I call Screen.SetResolution with height and width swapped, keeping fullScreen, and then set the orientation. Treating Portrait and PortraitUpsideDown as portrait and everything else as not means going from portrait to upside-down portrait, or between the two landscape sides, leaves the size unchanged. That matches a device. Values such as AutoRotation also count as not portrait, which is probably acceptable for the harness. The check has to read Screen.orientation before the assignment.

To see the result, the "show" switch gets a Camera arm that prints orthographicSize and a MeshFilter arm that prints the mesh name. Both go before the Renderer arms. Neither type is a Renderer, so the order there probably doesn't matter, but it keeps them visible. A test should turn from landscape to portrait and check that the width and height are swapped. It should also check that turning within the same family leaves them unchanged, and that the camera size shown afterwards reflects any adaptation.